Tapping the watch-video (revive) button more than once adds the rewarded-video callback handler again for each tap. When the ad finishes, the handler then runs several times. A single rewarded video should be handled exactly once, however many times the button is tapped.

Right now OnWatchVideo adds Instance_OnRewardedVideoCallBack to AdsManager.Instance.OnRewardedVideoCallBack every time it runs, and only then calls ShowRewardedVideo. The comment says the handler removes itself on any result. That removal only takes away one subscription. If the button is tapped twice before the ad reports back, the event holds two copies of the handler. Both copies fire on completion, so the revive or reward is probably applied twice.

The simplest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that isn't in the list is a no-op in C#, so the first tap is unaffected. Later taps leave exactly one subscription. I could debounce the button or add a flag instead, but that adds state, while the remove-then-add pattern keeps the handler's own cleanup unchanged. ShowRewardedVideo and SetCustomEvent still run on each tap. A test should tap twice and then check that the callback's effect happens only once.